When a level is passed outside a course, the Close button on the Passed popup does not close it the way the back key does. The popup stays under any popups opened later, such as DiskCategories. With no course, Close should behave like back.

In the theory test, after passing the map and seeing Passed(Clone), the player opens the pause menu and goes into BasicConcepts and Variables. The popup stack still holds Passed(Clone) between TheoryQuestion(Clone) and DiskCategories(Clone). The current assertion even pins that down. So when there is no course to continue, Close on Passed leaves the popup open. The back key does close it. The fix is to make Close, in the no-course case, take the same path as the back key and not a separate one that does nothing useful. Reusing the back-key path keeps the two consistent. Where exactly the no-course branch lives still needs a look.

The theory test should click Close after a short wait and check that only TheoryQuestion(Clone) is left. Later stacks should no longer list Passed(Clone). The existing six Escapes back to Levels may need checking, since one fewer popup is on the stack. Practice tests should check that Close leaves no popups at all, and that leaving then reaches MainMenu after Confirm's Yes. They should also check that Confirm's No closes only itself.